The test suite has no coverage for many test-run results arriving at the server at the same time. Existing tests post results one at a time. We want a check that when dozens of runs are posted concurrently, every run eventually lands in the read model exactly once, with all of its items and no duplicates or losses. This would guard against regressions in the buffered write path.

The current tests in this class start a ServerHost, post to /commands/RegisterTestRunResult through Programs.Http, and then query ReadModelDbContext. For example, one asserts the Events table holds a single row. All of them drive requests sequentially, so nothing exercises the server's buffering and flush logic under concurrent load. A race there could drop or double-write items without any test noticing. I want a test that fires 40 posts of Programs.RunJson in parallel. Judging by the expected totals, each run probably yields 3 test items, for 120 in all.

Because projection into the read model is asynchronous, I poll TestItems.Count() with a bounded wait rather than sleeping a fixed time. After it reaches 120 I wait a short extra interval, so late duplicates would show up instead of slipping past. The assertions then check two things: that exactly 40 TestRunId groups have 3 items each, and that the total is 120. Together these rule out both losses and duplicates. The only other change is adding the System.Threading and System.Threading.Tasks usings to this file.